In the displacement filter, the form keeps the dialog's horizontal and vertical multiplier settings in fields named m_X and m_Y. Those names read like pixel coordinates or offsets, not percentage scale factors. The confusion is worst in the pixel loops, where i, j, m, n, a and b are the real coordinates and offsets. The fields should be named for what they hold and match the dialog's Multiplier_H and Multiplier_V properties. This should make the displacement code easier to read and safer to change, with no change to filter output or to how settings are remembered between runs.

Right now the form stores the displacement scale in two private ints, m_X and m_Y. Both start at 100 in their declarations and are set to 100 again in the constructor. When the displace dialog opens, they are copied into dlg.Multiplier_H and dlg.Multiplier_V. On OK they are read back, and on cancel the method returns and the old values stay. In the pixel code they are percentages. In the two unsafe loops, m is m_X times the red byte minus 128, divided by 100, and n does the same with m_Y and the green byte. The GetPixel path does the same thing but multiplies by 0.01 in floating point and casts to int.

The trouble is only the names. In loops where i and j are pixel positions and m, n, a and b are offsets and target coordinates, "m_X" easily reads as another x coordinate. The dialog already calls these values Multiplier_H and Multiplier_V. I'll rename the fields m_MultiplierH and m_MultiplierV so the form and the dialog use the same words. I'm keeping the m_ prefix so they still look like the form's other private state. I could instead pull the multipliers and flags into a small settings object shared with the dialog, but that is a bigger change than the readability problem calls for.

This has to be a pure rename. Every read and write moves to the new name: the declarations, the constructor, the copy into the dialog, the read-back on OK, both unsafe loops, and the GetPixel loop. The comments in the first unsafe loop and the GetPixel loop name m_X, so they need updating too, or they will point at a field that no longer exists. The arithmetic stays as it is, including integer division in the unsafe paths and the floating-point scaling with truncation in the GetPixel path. Those two can round differently for some inputs, and that should not change here. The default of 100 also stays.

Anything that reaches these fields by name will break without a compile error. The form tests set the fields through reflection with string names in the Displace helper, so those strings must change to "m_MultiplierH" and "m_MultiplierV". If they don't, the Set calls will probably fail at run time or quietly leave the fields at their defaults. I should also search the rest of the project for other string or reflection uses of m_X and m_Y.

The tests should show that behaviour did not change. The existing displacement tests, run through the reflection helper with the new names, should give the same bitmaps for each scale, repeat and stretch combination as before. I also want a check that a non-default scale actually reaches DisplaceUnsafe. For example, a scale of 50 should halve the offset compared with 100. That catches a helper that sets a field name that doesn't exist and leaves the default in place.